The last update check date is saved as month and day only, with no year. That does not match the short-date format used elsewhere, and it cannot tell one year from the next. Save and compare it as a full short date.

SaveLastUpdatedDate writes DateTime.Today.ToString("m") into settings["LastUpdate"]. The first-run default writes DateTime.MinValue.ToString("m"). That gives a month-day string with no year. The tests already seed the value with ToString("d") for a date thirty days back, so the stored format and the seeded format disagree. Any code that reads the value back as a date probably fills in the current year, which would make a check from last year, or the MinValue default, look recent. I am switching both writes to "d" so the value keeps its year and matches what the tests seed. The reading side still needs a look to confirm it parses "d" under the same culture.

The tests have to change with it. After CheckForUpdateFromWebAutomatically runs and the license changer is launched with "/U /SILENT", LastUpdate() should equal today's date as ToString("d"). The same applies after SaveLastCheckUpdateDate. Those two assertions pin down the new stored format.